When saving a page with several rows, if one row cannot be written (for example, because its item code does not exist), the rows saved before it may stay saved. The save should be all or nothing: report "Error: Failed to save data" and leave every row unchanged.

A test already covers a single bad entry that fails to save, such as text that is not a number. It does not cover a mixed save in which valid rows come before a row that fails at write time. In that case, the earlier writes to item 9001 probably persist, unless the save runs inside one transaction that is rolled back on any failure. I need to check how the save handler writes each row. If it writes one row at a time with no enclosing transaction, I will wrap the whole loop in one transaction and roll it back on error, rather than trying to validate every item code up front. A failure could still come from something besides an unknown code.

The test loads page ZTA with the ZT'Q argument, so the apostrophe also gets exercised. It enters new values for two rows, then points the hidden item code field of row 9002 at 9999, which does not exist, and saves. It asserts that the only message is "Error: Failed to save data" and that item 9001's levels are still 10,50,20,30,40.